The generated component extensions expose full Add/Replace/Remove/has accessor sets for every component, even though most game code never replaces or removes these components. This bloats the public entity API and hides which operations are actually supported. Trim each component's accessors down to the ones actually used.

Right now each generated extension block, including the one for CheckpointComponent, offers a getter, a has-check, and Add, Replace and Remove wrappers over entity.AddComponent, ReplaceComponent and RemoveComponent. For checkpoints, nothing probably needs to replace or remove the component after creation, so ReplaceCheckpoint and RemoveCheckpoint are dead surface. I keep checkpoint, hasCheckpoint and AddCheckpoint because those are the probable entry points for systems that create and query checkpoints. The same trimming goes across sibling components: some lose their has-check too (CollectCheckpoint, Color, View, StarRuler, Rigidbody, Transform, ChallengeStarRuler), and StrokeColor and StrokeTransform even lose Add, keeping only the getter.

I prefer pruning per component over keeping a uniform template, because the uniform set invites misuse and obscures intent. The risk is a call site that still uses a dropped method, so I need to search for ReplaceCheckpoint, RemoveCheckpoint and the other removed names, and fix or reconsider anything found. A clean compile of the whole project is the main check; any existing tests that add and read a checkpoint should keep passing unchanged.